The LingoProjectKit and XliffKit sources mix brace and cast styles. Some put opening braces on the same line, and casts carry a space after the closing parenthesis. The code should follow one house style so that diffs stay readable and reviews don't stall on formatting noise.

In the term map's Save method, the two casts to XmlElement carry a space between the closing parenthesis and the expression: one wraps document.AppendChild for the TermMap root, the other wraps root.AppendChild for each Term. The other sources in these kits show the same habit, for example the smStates cast and the mFile cast. Many of them also put opening braces at the end of the namespace, class, method, property and control-flow line. The target style has no space after a cast and Allman braces. This file's Save already uses Allman braces, so only the cast spacing needs to change here.

This is purely a whitespace change. Behaviour must stay identical, with the same elements, attributes and ordering by key under OrdinalIgnoreCase. So I won't touch logic, rename anything or reorder members while I'm in these files. Other files in both kits get the same treatment, and any remaining ones still need a look. There is nothing new for a test to pin down. The existing build and tests should simply pass unchanged, and saving a term map should produce the same XML as before.